In the quote-style selector scoping, the branch that rewrites a leading "body" selector stores its result in a temporary variable named wrapper and returns it on the next line. I want it to return the expression directly so the method reads more cleanly. Scoped selector output must stay exactly the same.

The body-selector branch matches the unrooted selector against a pattern that captures "body", any attached suffix in the "more" group, and the rest in the "tail" group. It builds scope plus "more", appends a space and "tail" only when "tail" is non-empty, trims the result, assigns it to a local called wrapper, and returns that local at once. The variable adds no meaning. Its name also hints at a wrapping element, which is not what the string is.

I'll return the same concatenation and Trim call directly. The expression, the regex, the empty-tail handling and the fallback return stay unchanged, so behaviour does not change. Tests should still cover three cases: "body" alone becoming just the scope, "body.x" keeping ".x" attached to the scope, and "body p" becoming scope, a space, then "p". Any other related edits elsewhere still need a separate look.